When both thumbs of the range slider sit together at Minimum, clicking them grabs the lower thumb. That thumb cannot move below Minimum, so the range cannot be widened from there. A drag from that spot should move the upper thumb so the user can open the range again.

HitTestThumb accepts a thumb within 9 px along the rail and 14 px across it. When both thumbs are in reach, it returns 1, the lower thumb, if dl <= du, so a tie always goes to the lower one. That makes sense in general, but when LowerValue equals Minimum and the two thumbs overlap, the lower thumb can probably only be dragged upward into the upper one. The range is then stuck. I am narrowing only the tie case. The closer thumb still wins outright, an exact tie still gives the lower thumb, and only when lowerValue is at Minimum does the tie go to 2.

The mirrored case, both thumbs at Maximum, already behaves well. The lower thumb is picked and can move down, so nothing needs to change there. I also update the doc comment.

A test should build a slider with Minimum 0, Maximum 1000 and both values at 0. It should send mouse down, move and up through reflection, then check that LowerValue stays at 0 while UpperValue follows the drag to 500.